When a sheet is saved in the binary Excel format, each row record puts the row's outline level where the row's format index belongs, and never puts it in the option flags. As a result, grouped rows lose their outline structure and row formatting points at the wrong entry. Rows should keep both their grouping level and their style.

Right now the row record writer builds `grbit` from the hidden, indexed and formatted bits, writes it, and then writes `(ushort)row.OutlineLevel` as the last ushort. That layout is wrong. The outline level belongs in the low three bits of the option flags, and the final ushort is meant to hold the row's format index. So grouping is written where readers never look for it, and a formatted row (0x80 set) is paired with a meaningless index.

I'll OR `row.OutlineLevel & 0x07` into `grbit` along with the other flags. For the last field I'll write the index of `row.RowStyle` in `_sheet.Book._pg_fonts` when a style exists, and 0 otherwise. That collection's name is unclear, so I still need to confirm it is the list that cell styles are indexed against. I also need to check what happens if `IndexOf` returns -1, because the cast would write 0xFFFF. Masking keeps levels above 7 from spilling into the hidden bit. Since the outline bits now live in `grbit`, they may also feed the "differs from default" test that decides whether a record is written. Tests should round-trip a row with outline level 2 and a style, and a level-0 unstyled row that writes a zero index.